The test suite pins down behaviour that is not agreed on and leans on the machine it runs on. Some checks lock in details such as the calibration header giving back 21 for a temperature of 21.7, the exact tick conversions, and a trigger setting being quietly ignored. Another starts a stub detector on a network port and redirects COM2 through a process-wide environment variable. One IEC inner-chamber flatness case is in the same position. These cases should leave the suite so it stays a reliable signal.

The tail of this test class holds four facts that reach well past the frame-data checks above them. CalHeaderRoundTrips serialises a replyCalHeader and expects Temperature to come back as 21 from 21.7, which locks in a loss of precision as if it were intended. TicksAreTwoAndAHalfMilliseconds fixes SecsToTicks and TicksToSecs to exact values, including 0.004 seconds giving one tick. FrameCountIsNoStartTrigger states that assigning Trigger.FrameCount to StartTrigger leaves Threshold in place. None of these is settled behaviour, and a test that encodes it makes any later correction look like a regression.

ICDetectorTalksToTheDevice is a different problem. It starts an ObteLix.Stubs.DetectorDevice listening on a port, points the COM2 environment variable at 127.0.0.1 for the whole process and never restores it, then drives a real ICDetector through Connect, GetVersion, SetHV and GetStatus. That makes it an integration test that depends on sockets and shared process state, and other tests that read COM2 could be affected by the order tests run in. I am removing these cases rather than rewriting them to assert different values, because the correct values are the open question and I should not guess them here.

The IEC inner-chamber InlineData row in the flatness and symmetry theory goes for the same reason. Its expected figures and pass flags are not established, while the other IEC row and the Siemens rows stay. The remaining tests in this class, ending with the FramesInQueue and ADCData checks, are unchanged. It still needs a look whether anything else in the suite relies on COM2 being set.